Plug-ins are loaded into a separate application domain, but the plug-in base class and the one- and two-argument handler adapters cannot be used from the host across that boundary. References to them must stay valid for as long as the host holds them, and not expire after a while. Plug-ins also need to unregister their own items cleanly before their domain is torn down.

Today FarNetPlugin, HandlerWithOneArg and HandlerWithTwoArg are plain classes. The host invokes the handler adapters through their default member and keeps plug-in instances, but these objects live in the loader's domain. A plain object crossing a domain boundary has to be serialized, which these classes do not support. Even if it worked, the host would then hold a copy living in its own domain. So I make all three inherit MarshalByRefObject, which hands the host a proxy to the real object. A proxy on its own carries a remoting lease that expires after a default idle time, and the host may hold these for the whole session, possibly unused for long stretches. I override InitializeLifetimeService to return Nothing so the lease never runs out. Lifetime then ends only when the loader is unloaded.

That changes the teardown order in the calling code. InitAll(Nothing), where each plug-in unregisters its own items, must run before oLoader.Unload(), both in the Far setter and in ReloadAssemblies. Afterwards the proxies would point into a dead domain. A test should call a handler from the host after a long idle period, and should reload the plug-ins to confirm that the unregister calls succeed.